The WMI share lookup names its searcher `shrs`, which is unclear. It sits beside `shares` and `shareClass`, so it is easy to misread. Give it a name that says what it is, so the share-matching code reads plainly. Nothing in how shares are found or matched should change.

The share lookup opens a ManagementObjectSearcher on "select * from win32_share". Together with a ManagementClass for Win32_Share, it sits in stacked using blocks. It then walks the result of Get(), comparing each share's Path to the folder, with letter case ignored. The searcher is called `shrs`, right next to `shares`, the collection it produces. That abbreviation makes the two hard to tell apart when reading. Related files are getting the same treatment, for example `textLines` becoming `pathParts` and `theAry` becoming `line`. So I am renaming it to `searcher`, which says its role.

This is a local rename only. The declaration changes, and so does the single use in `searcher.Get()`. The query text, the using and disposal order, and the foreach body stay exactly as they are. A share with no Path still reads as an empty path. No new test is needed. The existing share-matching behaviour, including the case-insensitive path match, should simply keep passing after a rebuild.